The generated proxy wrappers check PendingException.IsEnabled after every native call before they rethrow a stored native error. That property name reads like a feature toggle, not like "an error is waiting to be taken". The check should read as the question it actually asks, so the post-call guard is clear to anyone maintaining or reading the bridge wrappers. It should be consistent everywhere the guard appears.

Right now each wrapper, such as ITurningStateChangedListenerProxy's onTurningStateChanged and its constructor, calls into TotalStationBridge.NativeCallbacks. It then tests PendingException.IsEnabled and, if that is true, throws TakePendingException(). The guard's meaning is "the native side stored a failure that must be taken now, or it stays set". "IsEnabled" hides that meaning. I want the property named IsExceptionPending, and I want every call site switched to it in the same pass. The guard is duplicated across many wrappers: event proxies, the TiltState, TargetType and TargetState vectors, and the wrappers that call short-named native functions like hs and bb. One stale reference would break the build.

I am renaming rather than adding an alias because keeping IsEnabled around would leave two spellings of one check. The behaviour stays the same. Only the name changes, and the throw still comes immediately after the native call. Constructors still check after the base constructor has wrapped the pointer. I still need to rename the property itself in PendingException and find whatever produces these wrappers, probably a template, so regenerated code does not bring IsEnabled back. A test should confirm that a native failure still surfaces as a managed exception at its source, and that a successful call leaves nothing pending.